The annual customer profit utility fills its period and exercise lists in the background right after the view model is built. If loading the months or years fails, for example because the database cannot be reached, the exception goes nowhere useful: the lists stay empty, the user gets no explanation, and nothing is written to the error log. I want a failure during this initial load to be reported to the user and recorded in the same way the profit calculation already reports its errors, so support can see what happened and users know why the screen is empty.

LoadDataAsync is an async void method started from the constructor without being awaited. It calls CompanyRepository.GetPeriodMonths twice, first for ListPeriodIni and then for ListPeriodFin, and GetYears for ListExercise. It then picks defaults: the first month as the start, the last month as the end, and the current calendar year as the exercise, or the last exercise if the current year is not in the list. Its own doc comment admits that exceptions are not caught. Because the method is async void, no caller can observe a fault. A thrown exception probably surfaces as an unhandled exception on the dispatcher, or is lost, and the logging path is skipped either way.

I could turn it into an async Task and have the constructor keep the task, but nothing in this class would ever await it, and the constructor still cannot await. The simpler fix is to wrap the whole body in a try/catch inside the method. In the catch I show a MessageBox with the "Utilidad por cliente anual" caption and the Stop icon, and I log through Configuracion.GuardarError with the RuntimeEnvironment.IdUser prefix, because the calculation handles its errors the same way. The doc comment needs an update so it no longer says exceptions go uncaught.

Edge cases: if the first call succeeds and a later one fails, the earlier lists and selections keep their values and the rest stay unset. That is acceptable, since the user has been told. The catch runs on the UI context, so MessageBox.Show is fine there. A test should make the repository throw and check that no exception escapes, that one error message is shown, and that one log entry is written. The happy path should still select the first and last months and the current or last year.